Removing a device does not always leave the configuration consistent. When the first of several devices is removed, the later devices should move down one slot and keep all their keys. When the last device or the only device is removed, its keys should disappear from the configuration and the stored device count should drop. Today the leftover keys at the end of the list are probably not cleaned up in every case. Stale entries then sit beside a smaller LiczbaUrzadzen and can confuse later reads.

The key cleanup in UsunUrzadzenie runs a loop while koniec != poczX. Inside it, when pierwszyOdczyt == poczX, it calls UsunXml for each index from koniec down to poczX + 1 and then breaks. The equality test is too narrow. My reading is that pierwszyOdczyt can end up past poczX when there is nothing left to shift down, which happens when the removed device is the last or the only one. In that case the tail-trimming branch never fires and the old keys stay in the file. I still need to check exactly how pierwszyOdczyt advances, but widening the test to pierwszyOdczyt > poczX looks right. Trimming starts whenever the read position has moved past the write position, so it no longer depends on hitting one exact value. It is a one-token change, so I am not restructuring the loop or adding a separate path for the last device.

The test sets up three devices under one NIP and reads the device keys. It then snapshots the 19 keys starting at index 22 and the 19 starting at 42, which are the second and third devices. It removes device 1 and checks that those blocks now sit at 2 and 22. It also checks that LiczbaUrzadzen is "2" and that the file holds 2 + 40 setting elements.

Next it removes device 2, which is now the last, and expects count "1" and 2 + 20 settings. Finally it removes the only remaining device and expects "0" and just the 2 base settings. Each step must also produce no messages. Counting every setting element is what catches leftover keys that a value check alone would miss.